Several local names in the Game class mislead readers. A camera message string is called `name`, which hides the object's own `name`. A list of planets is called `planet`. A value holding hundredths of a second is called `milliseconds`. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In `RepositionCamera` the local `name` holds the message to send: "NewTarget", or "NewTargetFast" when the distance is above 1. On a MonoBehaviour that local hides the inherited `name` property, which makes it easy to mix the two up. I'm calling it `message`, which matches its use in `SendMessage`. `SpawnNextPlanet` takes a `List<GameObject>` but calls it `planet`, so it becomes `planets`. In the time formatter, `span.Milliseconds / 10` is two-digit hundredths, not milliseconds, so `hundredths` is the honest name. I'm only renaming, because the logic itself is correct and the names are the only problem.

The string literals, the distance check, the format string and the rounding all stay exactly as they are. The behaviour must be byte-for-byte the same. Callers of `SpawnNextPlanet` probably pass the list by position, so renaming the parameter should not break them, but a named-argument call would, so I'll search for one. A test should check that the formatter gives the same minutes, seconds and hundredths output as before, including midpoint rounding. It should also check that the camera still gets "NewTarget" at distance 1 and "NewTargetFast" above 1.